When some requested links are already cached, the fetch sends the server every original id rather than only the missing ones. The combined result can then list cached links twice. Each link should appear once, and only uncached ids should be fetched.

Right now the method looks up cached links first and works out `remainingIds`. On a partial hit, though, it still passes the full `linkIds` to the server call. The comment above the call admits the result can repeat links already in the cache, so the merged list may hold them twice. The fix is to pass `remainingIds` instead. That removes the duplicates at the source and also stops the server from fetching links we already have, which is better than deduplicating the merged list afterward. The comment needs rewriting to match.

The failure branch still returns the server result as-is, so that path does not change. I should probably check that `remainingIds` can never be empty at this point. The early return when everything is cached suggests it can't, but that is worth confirming. A test should mix cached and uncached ids and assert that each link appears exactly once and that the server receives only the uncached ids.